The weapons suite only checks matches end to end between separate processes, so the game's rules are never pinned in-process. Nothing directly verifies how the server applies a client's reported damage: strength scaling, the graze minimum, team-fire filtering, soft splash damage, and kill and death counting. The exp economy is also unchecked: kit-change costs, burst-level limits, quick-respawn pricing, and the server accepting only affordable spends. These rules are easy to break quietly, and a multi-process run is a slow and vague place to catch that. Fast in-process tests on the built game scene should fix each rule with exact numbers.

The existing weapons tests start real hosts and poll HUD labels, such as credits matching "Cr: [1-9]". That shows something happened, but not that the arithmetic is right. I want tests that load the game scene into a `GameWorld`, find the "Player" object's `PlayerManager`, and call the rule methods directly. This lives in a new test class beside the match fixture, because it needs no processes or fixture.

For damage, the scene's pilot stands in for the server's copy of some client's player. A helper sets `UDPManager.isServer` and rebuilds `NetworkTrafficManager.connectedClients` and `netSyncers` from a list of teams, so that owners map to teams. It then points the pilot's `netSyncer.owner` and `playerTeam` at one of those clients. A second helper builds a `DamagePackage` from the pilot's `boostDamagePackage`, overriding damage, strength, `minDamageFactor` and `softDamage`. It serializes the package as a `DamageData` with the shooter's id and feeds it through `OnClientDamage`, the same path a client report takes. The lists are reassigned rather than cleared, so nothing is inherited from a previous test.

The damage test runs one sequence in which each step builds on the last health value. An enemy's 30 leaves 70. Forty damage at half strength with a factor of 0.5 takes 30. A 1-damage hit at 0.1 strength with no floor still takes 1, which pins the graze minimum. A teammate's 30 is dropped, but the same teammate's -10 heals. The pilot's own 20 becomes 10 soft damage and leaves health unchanged. The next enemy 5 then takes 15 and clears the soft damage to 0. A final 50 must credit one kill to owner 2 and one death to owner 1, and leave `canDamage` false while the pilot respawns.

The exp test runs a couple of frames first, so the managers' start-up has run. It sets `CombatManager.currentGameState` to game, starts at 460 exp and sets the cost index to 2. Three `PayForLoadoutChange` calls should cost 100, 200 and 200, which shows the index stops at 3 and the last step repeats. For burst levels, the test buys with 1000 exp. In game state a third buy is refused after two. In intermission two more attack levels go through, up to the three-per-type cap, for 400 spent in total. The burst toggle is where I expect trouble: `EnableBurst` has an empty body, so toggling never reaches `BurstStatus.active`. It needs to set the status, start the visuals, broadcast and play its sounds. The test then checks that a buy while active is refused and that a second toggle moves the burst to halting.

Quick respawn uses team 1 with `activeTeamOneFlag` set to the stage 2 flag. The cost should be 900 with the full wait left, 450 at half and 0 when no wait is left. For the server check, `OnClientSpentExp` must reject 700 against a balance of 600, reject -50, and accept 150, ending at 450.

Two setup details need care. The test runner's own command line contains "client", and `Sys` probably reads that as a test client that joins a local server by itself. `GameWorld` should therefore set `Sys.buildType` to client explicitly, so the in-process world plays as an ordinary client. Static state such as `isServer` and the client lists is set inside each test, and I still need to confirm that `GameWorld`'s reset clears it afterwards.